On DataEntryForm5 the editor controls are referenced by names that begin with "Get", such as GetTextEdit7, GetCheckEdit1, GetLookUpEdit1 and GetPictureEdit1. These read like accessor calls rather than controls, and that makes the form's code misleading to maintain. Every reference to these controls, in every part of the form, should use plain control-style names instead. Nothing the user sees or does should change. The markup calculation, the guard that requires the checkbox before running an action, the form reset, the image picker and the duplicate-note check must all behave exactly as they do today.

In this part of the form, the markup calculation writes the computed price into GetTextEdit7. It does so only when CodeBox parses to a value above zero, and a parse failure is swallowed by the empty Catch. ExecuteSelectedAction and ExecuteAlternateAction both refuse to run unless GetCheckEdit1 is checked. After the status update, ExecuteSelectedAction reads a decimal back into GetTextEdit8. All of these are ordinary control references. The Get prefix suggests a method or property that returns something, which is wrong and confusing to anyone reading the handlers.

I'm renaming the controls rather than putting properties in front of them. Wrappers would keep the misleading names alive and add a layer that does nothing. The text, check and date editors become underscore-prefixed fields such as _textEdit7, _checkEdit1 and _dateEdit1. GetLookUpEdit1, GetLookUpEdit2 and GetPictureEdit1 become LookUpEdit1, LookUpEdit2 and PictureEdit1. GetCheckEdit3 and GetCheckEdit4 become checkEdit3 and checkEdit4. The casing is not uniform, but it should match whatever the declarations end up being. The field declarations and designer setup probably have to change alongside this, and I still need to look at them. I also need to confirm that any Handles clauses or AddHandler wiring that names these controls follows the rename, so no event silently stops firing.

The same form is split across several partial files, and every one of them has to move together or the build breaks. That covers the validation path that counts duplicate notes against the thirteenth text editor, and the second copy of the markup calculation gated on OptionCheck2. It also covers the reset routine, where the eighth editor starts at 1.0 and the seventh at 0.0. Finally it covers the image browse and preview code and the manufacturer form launch, which passes LookUpEdit1 itself as an argument. References outside the form, if there are any, still need a search.

The rename must not alter behaviour. A test should pin down several things. The markup result lands in the same editor, using the same format string. Both actions still show the error and exit when the checkbox is unchecked. The reset defaults come out unchanged. The manufacturer form still receives the lookup editor it updates.